The ship's lift controls in Briberio have no test. That sequence decides whether Bik may leave the ship. Once docked but not ready, Ammut should say "Not ready yet." Before docking, she should say "There is no way out." Once docked and fully prepared, the lift should head for UfoInternal. The panel's buttons should show the active floor in green and the rest in white, and closing the panel should shrink it away and end narration mode. A regression here would strand the player or let them leave too early. I want a test that pins all of this down, including the narration box pausing the game until it is clicked.

The test harness builds a pointer camera at (5000, 58.44, -5000) and a `ZoomedViewObjects` holder below it. Today the only way to put something under that holder is `Panel`. `Panel` also parks the child far off at (2000, 2000, 2000) and adds a `ZoomedInteractionToggle`. The lift-controls border is different: it has to sit at the holder's origin, in view, with its own `Animation` whose `NavsystemOnOffSize1` clip lasts 0.5. So I'll pull the find-or-create-and-position part into its own helper that returns the holder's transform. `Panel` keeps its behaviour and calls that helper, and the lift scene builder uses it directly. The alternative is calling `Panel` and then undoing its offset, which would drag in a toggle component the lift never uses.

The scene needs the pieces that `LiftControlsBottomFunc` and `BriberioLiftControls` probably reach for. That means an `ObjectstatesBriberio`, a `NavBak` computer with an empty XML document, the planet display sprites, and three buttons with `exSpriteFont` so their colours can be read. `InteractionDialogue.activeObject` is set to an "Elevator" object. I still need to check which of these lookups are hard requirements in the sequence code. The errors list from `Deck` will tell me if something is missing.

Narration is the harder part. When Exit Ship is refused, Ammut speaks, and I expect `Time.timeScale` to drop to 0 while `AO.waiting` holds until a click. The harness currently creates `NarrationTextBox`, `NarrationSpriteBorder` and `NarrationFade` as bare GameObjects. AO looks their components up as it wakes, so the shared framework has to give them real parts: a text with a wrap component, a sprite border, and a fade sprite. Without those, the assertion on the text box's `exSpriteFont` text can't work.

Dismissing the box needs a click target. The pointer has a `CancelWaiting` child. For a click aimed at the panel to land on it first, it has to be on `PointerLayer`, sit in front of the panels at local z 10, and carry a box collider large enough (2000 by 2000) to cover the view. I deliberately click "Upper Floor" to dismiss the box. Afterwards the test checks that Upper Floor is still green and still `activeLiftButton`. That proves the click went to the canceller and not to the button behind it. I should confirm that `Click` casts from the pointer camera in the way this assumes.

The test walks these states in order:
- It starts in `AfterDocking` and waits up to 200 steps for the sequence to settle, with Upper Floor green.
- It loops over the two refusals. It stays in `AfterDocking` for the first, then switches to `Default` for the second. Each time it checks the spoken line, the pause, and the resume to a time scale of 1 within 20 steps.
- It returns to `AfterDocking` with `weaponsLockerEmpty` at 2 and the three ready flags set. Exit Ship should then set `Elevator.loadLevelName` to "UfoInternal" immediately, turn Exit Ship green and Upper Floor white (255, 255, 255).

The exact conditions for "ready" live in the lift controls, so the test sets every flag the success path plausibly reads.

Finally, clicking `CloseLiftControls` should let the waiting finish within 60 steps. After that the border's local scale should be zero and `GameManager.Instance.narrationMode` should be false. The test ends by asserting the errors list is empty, as the other deck tests do.